Clean up redundant code across the BackGround Manager sources. Today strings like Application.StartupPath and Application.ExecutablePath get converted again with ToString(), and there are unused locals and roundabout conditionals. Behaviour should stay identical while the code gets easier to read and maintain.

In this file the Settings field is built from Application.StartupPath.ToString(), and the restart routine sets p1.StartInfo.FileName from Application.ExecutablePath.ToString(). Both properties already return a string, so the ToString() call hands back the same string and only adds noise. Dropping it changes nothing at runtime, so I am not weighing other options. The spawned process still starts, and this instance keeps running.

The same redundant pattern shows up elsewhere, and I am fixing it in the same pass. That covers the startup code in Main, the registry Run-key SetValue call, and the interface's InterfaceSettings field. Main also creates a RegistryActions SettingsRegistry that is probably never used, and SetInterface has a leftover onoff local used in an odd comparison. The settings reader builds a lowercased Text it never uses and a response variable that only holds false, which it returns. None of this needs a new test. Existing behaviour, including the settings path and the launch target, should hold.